The StickyTest script still relies on the Boo and UnityScript runtime helpers for reflective calls. Tentacle lookup, joint creation and setting the joint's connected body are all resolved by string at run time. Errors only show up at run time, and the script keeps a dependency on those runtime libraries. It should use plain, typed C# Unity calls with the same behaviour, so the runtime dependency can go.

In OnCollisionEnter, StickyTest fetches the Tentacle through UnityRuntimeServices.Invoke with the string "GetComponent". When the tentacle's stickyCount is below 1, it adds a joint with another Invoke of "AddComponent" using the string "FixedJoint". It then sets "connectedBody" through RuntimeServices.SetProperty on an untyped object. Nothing is checked at compile time, and the file needs the Boo.Lang.Runtime and UnityScript.Lang usings. I'll call col.gameObject.GetComponent(typeof(Tentacle)) directly and cast the result. I'll cast the AddComponent result to FixedJoint and assign connectedBody normally.

StickyPlusRelease uses typeof(FixedJoint) in AddComponent, and I could match it. I'll keep the string overload here to stay close to the current call, though typeof would catch typos better. The cast throws if the component is not a FixedJoint, which should not happen. The null check on component, the stickyCount guard, isAttached and the destruction of the ConfigurableJoint stay as they are. The sibling scripts get the same cleanup so the runtime assemblies can be dropped. A test should confirm that a collision with a Tentacle whose stickyCount is below 1 adds a FixedJoint connected to this rigidbody, and that a collision with anything else does nothing.